A mod that defines a new building does not actually work in play today. Its building may not appear under the category it declares in the construction bar, and the mod test only checks that the assets load. It never checks that a player can place the building. The wanted outcome is that a modded building declaring a category and restrictions shows up in that category's menu and can be placed by the local player next to their headquarters, with a test that proves it end to end.

The mod loader adds the entities it constructs to the game data before their JSON fields are filled in. A modded Building's category is therefore probably read while it is still empty, and the building is filed under the wrong category. I'm fixing the loader so that after validation it walks the constructed objects and calls UpdateAssetCategory on each IGameDataObject. Re-filing once at the end is simpler than reordering how entities are created and populated. To prove the fix, the Steel mod test needs to open the "Factories" menu, invoke the "Steel mill" entry, click a free tile in the headquarters' region, and assert that the placed building's prefab is the mod's mill and its owner is Player.localPlayer. The mill also gets two restrictions, a CanBuildAtRestriction and an OwnsPermitRestriction, so that modded restriction entities get resolved and enforced too. The world parameter changes from 2 to 0, probably to keep other players from taking the land.

In this test class, the building test already has the helpers that case needs: Entry, FreeTile, ClickAt, RunCommand and PlaceHeadquarters. They are all private static. Rather than copy them into the mod test, I'm making them internal so the other test class can call them directly. Their behaviour stays the same and only their visibility widens. Bar stays private, since callers reach it through these helpers.